In the HashMap, removing a key and then putting the same key again does not work as expected. A later Get returns the old, cleared entry and not the new value. After a Remove, a re-added key must be found with its new value.

Right now Remove finds the slot and sets both aValues and aKeys at nCurPos - 1 to NIL, then decrements nSize. It never touches oHashTable, so the entry still maps the key to the cleared slot. When the key is put again and stored in a new slot, a lookup through the table probably still lands on the stale slot first, and Get returns NIL and not "again". A lookup of a removed key also still resolves to that slot.

I would rather not try to delete a single entry from HashTable, since I don't know whether it supports removal safely. Instead I rebuild a fresh HashTable with the same Size. I re-add every slot whose key and value are not both empty, mapping the key to its 1-based index. Cleared slots stay in the arrays until the next full rebuild, so the indices stay valid. The test puts 7, removes it, puts it again, and expects Get to return the new value.